Several export paths produce wrong results. When whole-data folding is on, folder names that merely contain "att" or "with" (for example "Old attachments" or "Meetings with clients") are treated as if they carried the "Label-Already-Displayed" marker and get cleaned up when they should not. Folder text written to a temporary EML loses accented and non-Latin characters. Saving type 8 writes files ending in ".pptx" although it probably produces Word documents. The HTML-to-RTF export writes files ending in ".xlsx". Names, content and extensions should match what was actually produced.

In the entireDataFolding branch the cleanup that strips "Label-Not-Found" and "Label-Already-Displayed" from folderName runs when the name contains "Label-Already-Displayed", or the substring "att", or the substring "with". IndexOf with these short substrings matches ordinary words, so ordinary folder names land in the marker path. The cleanup exists to remove our own markers, so the only sound trigger is the marker itself. I narrow the condition to "Label-Already-Displayed" alone rather than adding more exclusions. The IndexOf check is case-sensitive while the Regex.Replace calls use IgnoreCase. I leave that as it is because the marker is our own fixed text. A folder named "Old attachments" should probably keep its name and never go through this cleanup, and a test should check that.

Before MailMessage.Load, the code writes folderName to strTemporaryEmlPath with Encoding.ASCII.GetBytes, which turns every non-ASCII character into "?". I switch to UTF8. Pure ASCII content gives the same bytes as before, so nothing regresses there. Whether Aspose reads headers without charset information as UTF-8 still needs checking against a sample with umlauts or CJK text in the subject and body.

The extension logic sets ".docx" for iSavingType 7 and ".pptx" for 8. A presentation extension doesn't fit what follows, and 8 is probably the legacy Word format, so it should be ".doc". I should check how type 8 is converted further down and make sure the converter direction agrees.

The later block calls ConvertFile with eDirection.HTML_to_RTF, but strTemp6 is built with ".xlsx" in three places: the primary name, the collision fallback that inserts intMessageLoopIndex, and the index-only name in the else branch. All three need ".rtf", or File.Exists will check the wrong file and duplicate detection will fail. A test should export two messages that share a subject and confirm one gets the "name.rtf" form and the other gets the indexed "name.<index>.rtf" form. Other save types may have the same mismatch, so their extension strings are worth a look too.